Swipe gestures in the Zalvimex Prime dodge minigame don't trigger jumps or slides. The touch start and end points converted to world space come out wrong, so swipes are not recognised. Up and down swipes should reliably make the character jump or slide.

In `OnTouchBegan` and `OnTouchEnded`, I pass `evt.position` straight into `ScreenToWorldPoint`. That screen position has no depth, so z ends up as 0. With a perspective camera, a depth of 0 maps every screen point to the camera's own position. `m_TouchStartPosition` and `m_OnTouchEndPosition` then come out equal or nearly so. The vertical difference never passes the threshold described in the comment ("more than 100 world units"), so no jump or slide fires.

The fix is to build a Vector3 from the touch x and y and give it a real depth: `CAMERA_DISTANCE`, the distance from the camera to the play plane. I still need to check that this constant exists and holds that distance. Both handlers must use the same depth, or the vertical delta is skewed. Swapping the camera to orthographic would hide the problem but affects far more than input.

A test should swipe up and down quickly (within `SWIPE_MAX_TIME`). It should check that start and end positions differ and that the right action fires. A short swipe should do nothing.